The JKK rate used in the Indonesian income tax figures comes out wrong or fails to load. It is read from a column the tax setup page doesn't fill. The JKK value should match the rate entered on the tax setup page and used by the payroll run, so reports agree with payroll.

Today the method fills a fund object with CAT "JKK" and the company code. It calls dao.LoadAllByYearCatCom and converts Rows[0]["_Percent"] to a double for retval.JKK. So _Percent is the wrong field here, and the report's JKK disagrees with what was entered and what the run computed. The fix is to read FM_AMOUNT instead. That keeps setup, run and report on one column rather than adding a fallback that mixes both.

The existing behaviour stays as it is. With no row for the year and company, Rows[0] still throws. A NULL FM_AMOUNT also throws on conversion, and I'll update the comment to say so. I still need to check that LoadAllByYearCatCom's query actually selects FM_AMOUNT. A test should store a JKK rate through setup for a year and company and assert that retval.JKK equals that value.